The review tests for issue 9 (reviewing captures of the sample job's photos, adding notes, uploading, receiving reviewer results) each need the sample job NN24A001 loaded and ready before they can begin. The test host has no way to get there yet. Each test should start the app with that job ready, whether or not it is already on the device.

The test host can start the activity against WebRoot, wait for a page, run code on the UI thread and answer alerts. Nothing in it loads a job, and the new review tests all begin from a loaded NN24A001. I'll add one helper that starts with WebRoot and waits for the JobsAdminPage. It checks on the UI thread whether AvailableJobsList already holds NN24A001. If it does, it runs OpenCommand with that code. If not, it runs DownloadCommand, sets RecordLocator and runs SubmitCommand, then answers two alerts with yes. I expect the download flow to raise two confirmations; that still needs checking against the page. Keeping both paths makes the helper work on a fresh device and also after an earlier test has downloaded the job.

Reaching JobInfoPage is not enough. Loading is probably asynchronous, so I also spin until App.IsJobReady is true and App.CurrentJob has code NN24A001, with a 20-second limit. If that fails, the assert message should make it clear that loading failed and not the test being run.